The stitching page shows the wrong coverage once a table-to-object distance (TOD) is entered. TOD is entered in centimetres, but the coverage formula treats it as if it were in the same unit as the focal distance and distanceST. Any non-zero TOD therefore barely changes the result, and the operator sees too large a coverage. The page should scale coverage by the real distance, with TOD converted to the same unit. The page should also use the application's current axis source and logging severity type, so it keeps compiling and behaving like the other pages.

Today, when TOD is at least 0 and below focal, the page computes halfCoverage as (focal − (TOD + distanceST)) × (totalImageSize / 2) / focal. It doubles that into a uint coverage and displays coverage / 10, rounded. focal and distanceST are on one scale, apparently millimetres, since the display divides by 10. TOD is entered in centimetres and is added to them unconverted. With focal 1800, TOD 20, distanceST 50 and length 1210, the half works out to 581.5, coverage to 1163 and the display to 116. TOD counts for only a tenth of its real weight.

The fix is to multiply TOD by 10 inside the subtraction, so the formula reads (focal − (TOD × 10 + distanceST)). I am converting at this one point rather than changing what the TOD field holds, because the value probably feeds other places that expect centimetres. Converting only where it meets the millimetre quantities keeps the change local. I will rewrite the comment to state that TOD is in centimetres and taken × 10, and I will update the worked example. The same inputs now give a half of 521.0, a coverage of 1042 and a display of 104.

The guard in front of the formula still compares the raw TOD against focal. Once TOD is scaled, a TOD below focal can still make TOD × 10 + distanceST exceed focal. halfCoverage then goes negative, and converting that to a uint is likely to throw rather than display a value. That boundary deserves a look when I test. I am not reworking the guard here, because this change is about the unit of the subtraction.

Other things in this file have to move along with the shared code. myAxis is now obtained from TableService.getAxis() instead of myInterface.getAxis(). That matches other pages, which take column, tilting, lifter, sfd and tube from TableService.getAxis(). I still keep myInterface, since it is assigned from the main window just before. The log calls that pass (int)LogType.ERROR_LOG switch to EventTypes.error. These are the missing distanceST setting, the failed extracourse stitching refresh, and the two "Unable to set in automatic collimator mode" messages. Other pages are moving from TraceLevel, LogsLevel, Logs and LogWriter.Priority to the same value. The message texts stay as they are.

A test should fix the coverage for the documented example at a display of 104, including the rounding from the double half to the uint coverage. It should also check that TOD 0 gives the same result as before, because scaling zero changes nothing. A case should cover TOD × 10 + distanceST equal to focal, where coverage should be 0, and one case should go just past that point to show what actually happens. The other checks are that the axis object comes from TableService, and that the error paths log at error severity with unchanged text.